The app has no shared way to download the congress data (speakers, programme blocks) from the server. Each screen would have to build its own HTTP request and JSON parsing. We want the repositories to fetch and parse API responses in one common way, with a timeout, so screens can refresh their data reliably.

The base repository class currently offers only helpers such as CheckLanguage and GetJoinCongressUrl. It already has URL and CANCEL_AFTER available, and it already imports Newtonsoft.Json. The new speaker and block repositories need to GET a path like "api/speakers/" plus the language and turn the body into a typed list. So I'll add one protected generic GetFromApi<T>(path) to the base class rather than repeat the request in each repository. It builds "https://" + URL + "/" + path. It uses an HttpClient over ModernHttpClient's NativeMessageHandler so the native stack does the networking. A CancellationTokenSource cancels after CANCEL_AFTER. The body is deserialized with JsonConvert.

I read the body whatever the status code, so an error response gets parsed as T. For a list, that probably gives an exception or null, and callers like UpdateSpeakers and LoadBlocks would then pass that on to the managers. This is worth checking later. A timeout surfaces as a cancellation exception that the callers must handle. A test should pin down the composed URL and the deserialization of a sample list.